Loading a .WAVEFORM file through LoadVsgWaveform should not depend on the case of the file extension. If a file named with a lowercase ".waveform" is loaded, it should be recognised as a waveform file, its header and markers should be read, and it should give the same sample count as the uppercase name. Today users have to rename files before the loader handles them correctly.

The waveform loader picks how to parse a file by its name. A file ending in uppercase ".WAVEFORM" is read with its header and markers: the existing test confirms 250 samples and the Marker.Two RF blanking marker for "w11a-full". A ".txt" file is rejected with a "Waveform Type" message. The extension check probably compares case-sensitively, so a lowercase ".waveform" either falls into the rejection path or is read as raw data, and the header and markers are lost. I want the comparison to ignore case rather than add a second literal, so that mixed forms such as ".Waveform" work as well.

For the test I reuse the same temp directory. I rename c.WAVEFORM to c.waveform, load it as "w11a-lower", rename it back so the later assertions still find the uppercase file, and then assert that the sample count is 250. I also add "w11a-lower" to the Remove call in the finally block so the entry is cleaned up. One risk is a case-insensitive filesystem, where File.Move between names that differ only in case may act differently. That still needs checking on the CI hosts.